When the exporter clears sync records for associates, it deletes matching Syncusers rows even when they belong to a different server. Other tables are cleaned as expected, but user sync records kept for other servers are lost, which can break or duplicate user synchronization there. Both the full cleanup and the single-associate cleanup should only remove user sync rows that belong to the current server.

Right now both cleanup paths call Delete<SynusersConnector> on provider.Catalog.Syncusers. The bulk path filters only on ranks.Contains(value.AssociateId.Value), and the per-associate path adds value.AssociateId == associateId. Nothing restricts the Syncusers predicate by server, even though that table carries a Rank column that apparently identifies the owning server, and serverId is already in scope here. So any Syncusers row for the listed associates is wiped regardless of which server wrote it. I'll add value.Rank == serverId to both Syncusers predicates and leave the other predicates alone. The contact, task and appointment tables may be keyed differently, and I can't confirm they have the same per-server column, so I'm not widening the change to them. Someone should check those separately.

I'm putting the filter directly in the lambda rather than adding a wrapper or a second pass, so the existing Delete helper stays as it is. Two edge cases need care. If Rank is nullable, comparing with == serverId simply excludes null rows, which seems correct for records with no owner. AssociateId.Value still throws on a null AssociateId in rows whose Rank equals serverId, but in the bulk path the new Rank check now comes first and skips it for other servers' rows. A test should seed Syncusers rows for the same associate under two different Rank values, run both the bulk and single-associate cleanup, and assert that only the current server's rows are removed.